When the time type is '2', the "end of month" date comes out wrong. From today it is off near the end of long months; from a supplied @EndDate it depends on today's day of month. It should always be the last day of that month.

For @TimeType '2' both queries move the date forward a month with dateadd(m,1,...) and then subtract day(getdate()) days. That only works when the day of month survives the shift. On Jan 31, adding a month clamps to Feb 28 or 29, and taking 31 days off lands on Jan 28 or 29 instead of Jan 31. The @EndDate branch is worse: it subtracts today's day from a date built on @EndDate, so the result depends on the day the query runs and can fall in the wrong month.

I'll subtract the day number of the shifted date itself. Any date a month later minus its own day is the last day of the month before it. That holds when the shift clamps and in leap years. EOMONTH would be cleaner, but it needs a newer SQL Server, so I'll keep the current dateadd style. Tests should check that Jan 30 and Jan 31 give Jan 31, Mar 31 gives Mar 31, a leap-year February works, and an @EndDate in another month from today gives that month's end.